The end-to-end window tests can seed the shipped content database only with the regulations and dictionary rows. The document library has no fixture rows, so nothing covers it from the page's side: browsing a folder of handbooks, opening an advisory circular or TSO, showing thumbnails and logos, and finding full text. We need a shared seed for a small library that tests can pass to the session, so that these jobs of the window can be driven through the real program like the others.

The test data helper already has a static method, AddContentRows, that fills the copied main database with regulation volumes, parts, sections and dictionary terms. AppSession takes an optional Action<DSPersistence> and defaults to CoreData.AddContentRows. That makes the natural place for library data a second static method with the same signature. A test can hand it to the session, and the existing rows stay present because the new method calls AddContentRows first. I prefer this to growing the default seed, which would put library rows into every regulation and dictionary test and make their expectations depend on data they never look at.

The rows need to cover the cases the library pages are likely to branch on. Document 100 is a folder with type 1 and no parent. Documents 101 and 102 are handbooks inside it, through DOCUMENTTREE. Only 101 carries a size value of 2048; 102's is NULL. Document 200 is a type-2 AC with a number field, and document 300 is a type-4 TSO. The title of 101 includes a <br>, so a test can check how markup in titles is handled. Only 101 gets a thumbnail, only 200 gets a logo, and only 101 gets a full-text row, so each test can check both the present and the absent case.

The blobs go in as parameters, JPEG and PNG signature bytes. That probably relies on ExecuteNonQuery accepting values for its ? placeholders, which still needs a look. The column order of each insert also has to match the schema in Assets/main.db. Tests should pin down which documents are listed under the folder, that the logo and thumbnail are served only where they exist, and that the full-text sentence is found.